The movie editor's timeline code no longer compiles against the current engine and runtime libraries. Several enumeration members it refers to, covering object change types, player states, trim select types, PiP edit modes and smart button modes, are not what those libraries now expose. The timeline should build again and keep its behaviour. The marker list should refresh on child changes, scrubbing should stay blocked during playback, the trim-mode availability check should work, PiP editing should pause background rendering, and undefined smart-button modes should still map to the specific edit mode.

The timeline view model switches on `ObjectChangeType.AddDeleteChildObject` to rebuild markers. It compares `TimelinePlayer.State` against `PlayerStates.Play` before starting a scrub. It probes `AddRemoveTrim` with `TrimSelectType.SelectAll`, pauses the runtime unless `PipEditMode.Off`, and groups `SmartButtonModes.Unknown` with `Specific`. Those members no longer match the engine's enums, so I need to move each reference to the closest equivalent that exists. The other editor components are being aligned with the same kind of renames.

The closest equivalents are `DependentModified`, `PlayFwd`, `ClosestAll`, `PipEditMode.None` and `SmartButtonModes.Undefined`. I'm not restructuring any logic: each site keeps its condition and branch shape and only the member changes. Two of these are not pure renames, so I want to be careful with them. `DependentModified` is probably broader than "child added or deleted", so `Marker_Update` may run more often. That is harmless but costs work, and the comment there now overstates how narrow the trigger is. `PlayFwd` covers only forward play. If the player has other playing states such as reverse or shuttle, scrubbing would no longer be blocked in them. That needs a look against the player's state list. For the trim probe, `ClosestAll` only feeds a `CanDo` test at `TimelineStart`, so the select semantics matter less than the check succeeding.

Beyond compiling, tests should pin down a few behaviours. Adding or removing a clip must refresh the marker list. Pressing scrub during forward playback must not set `IsScrubbing`. Setting `PipEditMode` to anything other than `None` must call `PauseBR(true)`, and returning to `None` must call it with false. An `Undefined` smart button mode with neither alt nor insert active must resolve to the same edit mode as `Specific`. `IsTrimModeAllowed` should also still come out true for a sequence that has clips.